Several combo and transformation routines in this partial class still carry explicit float casts in their timing and damage formulas: the hover and upright durations, the Super Saiyan fury value and the Super Saiyan 2 zap damage. The casts are redundant, clutter the arithmetic and draw warnings from code-style tooling. I want the formulas written without that noise, matching the style used elsewhere. Every resulting number must stay exactly the same, because these values set combo feel and balance.

Right now `hits` is an int from `Mathf.Clamp(c.count, 3, 20)`, and `c.amount` is probably an int too. Both are explicitly cast to float before being multiplied by or divided by a float literal. That happens in the `MC_StayUpright.For` and `MC_HoverStart` durations, in the two `fury` assignments and in the `arc` damage. In C#, an int combined with a float operand is already promoted to float, so each cast changes nothing and only adds clutter. Removing them is purely cosmetic.

The one real hazard is division. `c.amount / 100f` stays a float division only because the divisor is the literal `100f`. If someone later writes `100` instead, the result silently becomes integer division, and an amount of 50 would produce a fury of 0 instead of 0.5. So I keep every literal float-suffixed (`0.09f`, `1f`, `0.4f`, `100f`, `0.15f`, `15f`). I also won't touch any expression where both operands are ints, because there a cast really matters. I don't need to restructure the formulas or pull the repeated `hits * 0.09f` into a local. That would change more than the cleanup asks for, and the inline comments describe the formulas as they stand. Other files probably get the same treatment, and each spot there needs the same check that a float operand is still present.

Since behaviour must not move, a test or a quick assertion pass should pin the documented values. Ten hits should give a hover of 1.3 s and an upright time of 1.9 s. An amount of 50 should give a fury of 0.5, and an amount of 100 should give 30 damage per zap. The clamp bounds of 3 and 20 hits also produce fixed durations that are worth checking at both ends.